A handful of places in the downloader's main window call LINQ through fully qualified static methods with anonymous delegates. Examples are ordering mirrors by priority, counting the distinct source URLs of a route and of the payload release, and picking the release that matches the chosen channel and package kind. These expressions are long and nested and hard to read or review. Rewrite them in ordinary, idiomatic form. Behaviour must not change: mirror order, source counts and release selection should stay exactly as they are now.

The window code builds several lists and numbers with LINQ, but it spells every call out as System.Linq.Enumerable.OrderBy, Count, Distinct, Select and FirstOrDefault, with anonymous delegate bodies such as delegate (Mirror m) { return ...; } or delegate (Release r) { return ...; }. In RebuildRouteChoices the mirrors of the selected release are sorted by priority to fill the manual route entries. In the all-sources branch, the mirrors of route.Release and of the payload release are each projected to their url, made distinct with StringComparer.Ordinal, and counted. Elsewhere the selected release is the first entry in manifest.releases whose channel and packageKind match the two combo box choices. The logic is fine; the problem is that the nesting reads inside-out, especially the triple-wrapped Count(Distinct(Select(...))) calls.

Nothing about this requires a new helper. The file already uses these types and calls. What is missing is a using System.Linq directive, and with it the extension-method forms can be chained: selected.mirrors.OrderBy(m => m.priority), mirrors.Select(m => m.url).Distinct(StringComparer.Ordinal).Count(), and manifest.releases.FirstOrDefault(r => ...). Lambdas replace the anonymous delegates. I prefer this to pulling the URL counting into a small private method. Two call sites are not really enough to justify one, and keeping the expressions inline leaves the existing comments sitting right next to what they describe.

The detail I need to preserve is the semantics each comment points out. The comment above the mirror loop relies on OrderBy being a stable sort, so mirrors with equal priority keep their manifest order. The extension form is the same Enumerable.OrderBy, so that holds. The distinct count must keep the explicit StringComparer.Ordinal argument. Dropping it would fall back to the default string comparer, and I don't want to reason about whether that ever differs here. FirstOrDefault keeps returning null when nothing matches, which the following code relies on for the "not yet available" message.

The null guards stay as they are. Both counts are still guarded by route == null and payloadRoute == null before touching mirrors, and selected is still null when manifest is null. I'm not adding guards for a null mirrors or releases collection, because the current code doesn't have them either. Whether the manifest can deliver such nulls is a separate question, and this cleanup shouldn't change it.

Adding using System.Linq to the file could in principle bring extension methods into scope that clash with something else in the file, for example a local method named Count or Select on a type used here. I should compile and check for ambiguity errors. I should also search the rest of the file for other fully qualified System.Linq.Enumerable calls, so it ends up consistent rather than half converted.

A test would mostly pin the behaviour that must not move. Two mirrors with equal priority should come out in manifest order after one with a lower priority. Mirrors sharing a URL should count once, and URLs that differ only in case should count separately under ordinal comparison. The release lookup should return null for a channel and kind pair that isn't present. Since this code lives in the form, the practical check is probably to run the window against a sample manifest and compare the route list and the "個來源" count before and after.